The parking flow-control page casts its XmlDocument to XmlNode before every XPath lookup under Subscribe/ParkingInfo. The casts are unnecessary and make the code noisy and harder to read. The same pattern of pointless casts shows up elsewhere in the web project. I want these lookups cleaned up so they read naturally, without any change in what the page loads, finds or appends.

In BindParking, FindParkingIDNode and the add handler, `this.doc` is queried as `((XmlNode) this.doc).SelectSingleNode(...)` or `.SelectNodes(...)`, and in BindParking and the add handler it is first loaded from GetXmlFilePath(). XmlDocument derives from XmlNode, so these methods are already available on the document and the cast does nothing. Dropping it calls exactly the same members with the same XPath strings, so the results are unchanged. The empty-ParkingID wipe, the rule that only the first duplicate ID is found, and the append-only-when-absent check all keep working as they do now. I'm deliberately not fixing those quirks here. The comments next to them stay as they are.

The sibling files have the same kind of noise: an `(int)` cast on a value used in integer division, and `(System.DateTime)` wrapped around DateTime.Today and DateTime.Now. I'm removing those in the same pass. If allItemCount is already an int, the page-count arithmetic stays unchanged, but I should confirm its declared type. No new tests are needed beyond a build and a quick check that adding and binding parking entries behaves as it did before.